In the script loader, two local variable names say something other than what the variables hold. The set called mainAssemblyNames holds the file locations of every non-dynamic assembly loaded in the app domain, not names. The value called haltPageRange is simply whatever the invoked script method returns. A reader trying to follow the load-or-reuse path and the halt handling is misled by these names. The locals should be renamed to match their contents, with behavior unchanged.

The loader builds a HashSet from AppDomain.CurrentDomain.GetAssemblies(), skips dynamic assemblies, and takes each one's Location. It then checks whether assemblyScriptFqn is in that set, and if so it gets the existing assembly through Assembly.LoadFrom. The set therefore holds paths of every non-dynamic loaded assembly, not the names of the main assembly. Further down, methodInfo.Invoke returns the script method's result. A void method's null is turned into false, and the value is cast to bool to decide whether to read bHalt and sHaltMsg. Calling that value haltPageRange hides what it is. I'll rename the locals to loadedAssemblyPaths and scriptReturn. I'm not changing anything else in the logic: the path comparison, the null-to-false fallback and the bool cast all stay as they are. The same kind of naming cleanup is being made in sibling files, such as assemblyTypes becoming declaredMethods and the known set becoming stillUnknown.

These are local renames, so nothing outside the method needs updating. I still need to check that no other local in the method already uses either new name. No new test is needed. Existing tests that load a script twice, and that run void, false and true returns through the halt path, should pass unchanged.